When a page holding a control with dynamic properties is shown more than once, the property tags are registered again each time. The test unregisters and re-registers a page's tag views, and the control then reports more than the one tag it should. Each dynamic property tag should be registered exactly once, however often the page is registered. Duplicates skew tag counts and repeat updates.

Today GetDynCollectionTags walks collectionArrayList and, for every entry, builds a fresh LvTagBase, sets its type from the item type, and appends it to pTags. It never clears pTags, and a null list throws. Each registration of the page probably calls it again, so every call creates new tag objects. Tags from earlier calls are never recognised as the same tags, and the list fills with duplicates. Clearing pTags is not an option, because the contract says callers append into it and it may already hold tags from elsewhere.

I will keep the tags built on the first call in a private field, mDynTags. On later calls I add back only those cached objects that pTags does not yet contain, and then return. Contains is by reference here, which is right, because these are the same instances. One edge case: the cache is fixed after the first call, so later edits to collectionArrayList would not appear. That seems acceptable for a loaded page. The test should load a page with one bound dynamic property, unregister and re-register its tag views, and assert that GetTags reports 1.